The end-to-end match tests cover the mulligan, ending a turn and resigning, but two basic player actions are never exercised. Nothing checks that dragging a summon card from the hand onto a valid board cell actually plays it: the summon should stand on that cell and the card should leave the hand. Nothing checks what happens after a defeat either. Continuing past the defeat screen and any new-quest screens should end the match and return to the play menu. Both paths break easily and should be covered.

The match driver in this test class works as a chain of cached steps. Each step first calls the step before it, then returns early if its own result is already recorded. This lets any test in the shared match ask for "the state after X" without depending on the order xunit runs the facts in. Today the chain goes Mulligan, then EndTurn, then Resign, which probably builds on EndTurn. There is no step that plays a card and none that goes past the defeat screen.

For playing a card, I add a step that sits between Mulligan and EndTurn, so EndTurn now calls it instead of Mulligan. The deck is shuffled, so the opening hand may hold no summon the player can pay for. The step therefore loops for a bounded number of turns (at most 4). On each pass after the first it clicks the end of turn button. Then it waits for MyTurnFightState with the button interactable, plus a short half-second pause so the hand can settle. After that it looks for a hand card with CardType.Summon and EnoughActionPoints. If the loop ends without finding one, the step fails with a clear message instead of a null reference.

To pick the target cell I don't hard-code one. I walk every cell in Board.ColumnCount by Board.LineCount and take the first one that CardTargetValidator.IsValid accepts for that card. That keeps the test tied to the game's own placement rules. The drag goes to the cell's screen position through IsoWorld.IsoToWorld and Camera.main.WorldToScreenPoint. Before dropping, I wait until the board's CurrentMouseTarget is a CardTargetCell with exactly those coords. A drop fired before the pointer registers could land nowhere, and the test would fail for the wrong reason. I still need to check whether the test EventSystem already offers SimulateDrag and SimulateDrop; if it doesn't, they have to be added alongside this. Once the summon with the card's Id appears on the board, I record whether the card view is still in the hand.

For the defeat path, a continue step calls Resign and clicks the defeat screen's continue button. The new-quest screens that may follow come one after another and their continue buttons may not be interactable right away. So inside a single wait I click any interactable quest continue button I find, and finish only when MainStateMachine is in MatchMakingState and the play button exists. I record that state.

This creates a conflict with the existing resign test. It asserts on MatchSession.Fight.CurrentState, but once the continue test has run in the same match the fight is gone, since the new test expects MatchSession.Fight to be null. So Resign now captures the fight state at the moment the defeat screen shows, and the resign test asserts on that captured value. That keeps both facts valid in either run order.

The new tests should pin down the following. After playing, the summon's Coords equal the chosen cell and the card is no longer in the hand. After continuing past the defeat, the main state is MatchMakingState and there is no fight session left. The failure messages ("no playable summon in hand", "the pointer is not on …", "not back on the play menu") should make any break easy to place.